On the main menu, holding the back/Escape key repeats the interstitial ad call and the exit panel setup on every frame it is held. On Android it also starts level_to_load over and over. A single press should trigger each action once. Separately, the play button's click sound follows the music setting, so players who mute sound but keep music on still hear it. The click should follow the sound setting like the other buttons do.

In MainMenu.Update, both Escape checks use Input.GetKey. GetKey stays true on every frame the key is held, so a held press calls ShowAds.ShowStartApp repeatedly. On Android the second check also starts a new level_to_load coroutine on each of those frames. Switching both checks to Input.GetKeyDown fixes this, because GetKeyDown fires only on the frame the key goes down. I keep the two separate checks rather than merge them, so a single press still does both things on Android. SelectLevel has the same held-key pattern in front of its level_to_load call, so I switch it to GetKeyDown too.

In the play button touch handler, the click plays only when PlayerPrefs "MusicON" equals 0. I change that one condition to read "Sound" instead. The else-if on "MusicON" equal to 1, which stops the audio, stays as it is. A test should check that one Escape press produces exactly one ad call and one coroutine. It should also check that the play click follows "Sound" and ignores "MusicON".